The PDC realisation screen has no test coverage. Nothing checks what happens when a received post-dated cheque is ticked and saved. We need a UI-level test for BranchVoucherTests that does four things. It sets up a bank account with its PDC-in and PDC-out accounts. It posts a post-dated cheque received into the PDC-in account. It opens PDC Realisation from the admin menu, finds that cheque, ticks it and saves. It then confirms that a PR voucher debits the bank and credits the PDC-in account for the cheque amount on the chosen date, and that the cheque drops off the list. Without this, regressions in realisation posting go unnoticed.

The shared test helper PostReceipt can only write an ordinary cash receipt. It hard-codes "CASH" as the debited account, takes its number from Get_Vou and saves through AddRctVou. A PDC realisation test needs a pending post-dated cheque of type PI sitting in a PDC-in account, and there is no way to create one today. So I am giving PostReceipt an optional pdcIn account. When it is set, the helper loads that account in place of CASH, gets a PI number from Get_PDCVou and saves through AddPDCINVou, the way PDCIn's save does. Making it an optional parameter leaves every existing caller on the cash path. A second helper would duplicate the whole detail-table build, which I want to avoid.

The test itself goes through the real form instead of calling the fn classes directly. That way the wiring of PDCReal gets covered too. It creates T2RB as a BA account, T2RI as CUA and T2RO as CUL. It registers them as a set with ClassPDCFn.Add_pdcset and posts 515 against C001 under a cheque ref built from DateTime.Now.Ticks. With a unique ref, the row can be found even when earlier runs have left PDCs behind in a shared database. It then opens the form and fires the bank and branch Validating handlers through Call_, since just setting Text would not run the lookups. It sets a date range around 2 Nov 2026 and clicks BtnOk. Next it finds the row by LE_RN and remembers its LE_ID, ticks Sel, sets dtpdt to 9 Nov and clicks CmdSave.

To check the result, I count PR ledger rows before and after the save. The message on failure includes Ui.Messages, so a validation popup that blocked the save will show up. I also read back the highest-numbered PR voucher ordered by le_tc. The first line should be T2RB with tc 1, 515 and the realisation date, and the second should be T2RI with tc 2. Finding the voucher by max(le_vn) assumes nothing else writes PR rows at the same moment. That is probably fine here, since tests run inside Ui.Run.

One edge case is the Dump(t) in the row-lookup assertion. It matters because the filter on date or bank could leave the cheque out, and the dump shows what was listed instead. The last assertion checks that the refreshed grid source no longer holds the LE_ID. This pins down that saving reloads the list and drops realised cheques. It compares by id and not by ref.